The loading screen never gets past "Please wait, loading". Its dots do not appear one by one, and the screen never reaches the step that follows. It should show one to four dots over time and then move on, instead of looking frozen.

In OnGUI, `counter` is an int, and each pass sets it to `(int)(counter + Time.deltaTime)`. A frame's deltaTime is almost always well under one second, so the cast truncates the sum back to the old value. If `counter` starts at 0, which is probably the case, it never rises. None of the `counter == 1..4` branches ever sets `str`, and `counter <= 4` stays true forever, so the else branch never runs. That branch probably moves on to the next scene. Rounding instead of truncating would not help either, because it would still lose the fractional time each pass.

I'll make `counter` a float and let it accumulate `Time.deltaTime` directly. The dot selection compares `(int)counter` against 1 through 4, so each whole second picks the next string. The `counter <= 4` check can stay as it is and becomes a float comparison, so the else branch runs once the value passes 4. Because `counter` is a public serialized field, its type change still needs a look anywhere a value is set for it. A test should drive the scene over time and check that the label gains dots and that the scene eventually leaves this screen.